Order-linking line records store the VAT rate and all the discount rates as whole numbers, so rates like 8.5% or a 2.25% discount are cut off or rejected when lines are read or sent. These rates need to keep their fractional part, as the prices and amounts already do.

In SiparisBaglaList, kdv, iskonto and iskonto1 through iskonto5 are declared as int, while birim_fiyat and the amounts are double. A doc comment on those fields even notes that fractional rates cannot be held. When the API returns something like 18.5 for a rate, deserializing into an int either fails or loses the fraction, depending on the serializer. Any discount or tax worked out from these fields is then wrong. I'll make all seven fields double to match the money fields. I'll drop the comment because it no longer holds. I'm not choosing decimal, since the rest of the model uses double and mixing the two would force casts everywhere.

Other code probably assigns these fields to int variables or passes them to methods that take int. Those uses will need a look, since double to int doesn't convert implicitly. A test should round-trip a line with fractional kdv and iskonto values through serialization and check that the fractions survive. It should also check that whole-number JSON values still bind.